The code that picks the supported card family has a misspelled local variable, `supportedCofigurationParam`, and a couple of other identifiers across the app carry similar typos. I want the spelling fixed so the code reads cleanly and is easier to search. Behaviour must not change.

The method reads the `SupportedCardFamily` app setting from `ConfigurationManager.AppSettings` into a local named `supportedCofigurationParam`. It returns `defaultCardFamily` when that value is null or empty. Otherwise it tries a case-insensitive `Enum.TryParse` into `CardFamily`. The misspelling is purely cosmetic, but it makes grepping for "Configuration" miss the variable. I rename it to `supportedConfigurationParam` at its declaration and at both uses, the null-or-empty check and the `TryParse` call. The setting key, the fallback and the parse stay exactly as they are. The comments have typos too ("form configration", "Helpula"), but I'm limiting this pass to identifiers.

The variable is local, so nothing outside the method depends on its name. The same cleanup also fixes `ShowSecondnstance` and `LogContainerRegisteredComponens` in other files. Both are private, so renaming each declaration together with its single call site is enough. Behaviour doesn't change, so the only thing a test needs to show is that the build still compiles.